Sub-8 can be organised in four groups, just as Sub-12 is, but only the Sub-12 four-group tables are checked. When the organiser moves some Sub-8 teams into groups C and D, each group's table should fill its own panel with its own teams. The rows should follow the order the server's standings give, and show the same figures. Without a check on this, a Sub-8 tournament with four groups could show empty, mixed or misordered tables in the app, and nothing would catch it.

The present test, FourGroupTablesFillTheirOwnPanelsInTheServersOrder, opens a normally loaded session, taps SetGrupo and SetTabelaSub12, and takes competition 3's standings from the server data. For each of groups A to D it compares the rows of the "Grupo" + group + "Sub12" panel against those standings. That includes the position, the team name from ListaDeEquipasSub12, and the games, wins, draws, losses, goals and points. Sub-8 never takes part, and its data only has teams in groups A and B. So the four-panel path for Sub-8 is never exercised.

I'll make the test a theory over (competition, age), with (3, "Sub12") and (1, "Sub8"). For Sub-8 the four groups have to exist on the server before the app fetches anything. So I start the session with load: false. Then, under Data.Sync, I move the competition-1 teams whose Id % 4 is 0 or 3 out of their group: Grupo A becomes Grupo C and anything else becomes Grupo D. That sends Colina and Ribeira from A to C, and Vinhal and Oliveira from B to D, and leaves two teams in each of the four groups. The ternary assumes Sub-8 starts with only A and B, which is true for this data. After that the script waits for the load and taps SetGrupo. For Sub-12 it also taps SetTabelaSub12. For Sub-8 it only waits, since I expect its table to be the one shown by default, though I should confirm that.

The name lookup can't stay on ListaDeEquipasSub12, because Sub-8 team ids won't be found there. I'll search ListaDeEquipasSub8 concatenated with ListaDeEquipasSub12. Team ids should be unique across competitions, so the First match picks the right team. The assertions stay as they are. Each panel must have as many rows as the server has standings for that group, and row i must end with its 1-based position, the team name and the server's figures, in the server's order. For Sub-8 that pins down that groups C and D get their own panels and aren't merged into A or B.